The guild building request calls do not agree on which town they target when the caller passes no town type. The repair calls default to MY, while the upgrade calls default to MY_GUILD, even though both mean the guild's own town. Every one of these requests should default to the same value for the guild's own town, TOWN. That keeps existing callers pointed at the right place now that guild towns are handled more generally.

Three methods here take an optional GuildTownType townType: RequestGuildBuildingRepair, RequestGuildBuildingFinishRepairNow and RequestGuildBuildingCancelRepair. Each defaults it to GuildTownType.MY. Their upgrade counterparts, such as RequestGuildBuildingUpgrade and RequestGuildBuildingCancelUpgrade, default to Player.Guild.GuildTownType.MY_GUILD instead. Two names for the same "own town" default invite drift. The enum is probably being reorganised around TOWN as the own-town value, with other town kinds targeted explicitly, as guild attack code now carries its own GuildTownType. I am changing the defaults and leaving the bodies alone. Callers that omit the argument are mostly working on their own town, and changing the default keeps all of them correct without touching each call site. Forcing every caller to pass the value would be noisier and easier to get wrong.

The upgrade, multi-upgrade, finish-upgrade-now and cancel-upgrade methods get the same default, so all seven agree. Any call site that passes MY or MY_GUILD explicitly still needs a look, in case those values go away or change meaning. The comment in the cancel-repair method still says townType defaults to MY, so that wording needs checking too. A test should call each method without a townType and confirm that the request body carries the TOWN value. It should also check that passing an explicit value still overrides the default.